The critter movement code in Flier writes its float constants as cast double literals, such as (float)0.0, (float)0.25 and (float)0.5. The same pattern appears in Jumper, Guide, Critters and CrittersData. It is noisy, it reads oddly next to ordinary C# and Unity style, and it hides the intent. The constants should be written as idiomatic float literals, and gameplay behaviour must stay exactly the same.

In Flier, the knockback branch checks `_data.bounceSpeed >= (float)0.0` and the forward branch checks `<= (float)0.0`. The ElectricFence and SillyPutty clips play at volume `(float)0.25`, and the animator speed is set to `_data.baseSpeedScale * (float)0.5`. Each cast turns a double literal into a float. The cast is folded at compile time, so the result equals the matching `f` literal for these values: 0.0, 0.25 and 0.5 are exactly representable, and 0.1, 0.2 and similar round the same way either way. Because of that, I can rewrite each one as `0.0f`, `0.25f` or `0.5f` without changing behaviour. I considered pulling the values into named constants, but that would be a refactor rather than a cleanup. The comments already explain what the numbers mean.

The same rewrite applies to the matching knockback and upgrade code in Jumper, the trajectory math in Guide, the spawn tuning in Critters, and the JSON defaults in CrittersData. I'll do those too so the style is consistent across the project. The boundary cases in Flier stay as they are: a bounceSpeed of exactly zero still enters the knockback branch, and `<=` still covers zero in the else-if. There is no logic to test here. The existing behaviour tests, or a quick play session checking knockback, the upgrade sounds and the animator speed, should pass unchanged.